The camera code passes the owner id "talronor.buildcam" to CameraLock as a literal, once to acquire and three times to release. The plugin's GUID is the same string, but it is defined separately. If either one is ever renamed, the acquire and release ids can drift apart, and a release could fail to free a lock this mod holds. The lock owner should always be the plugin's own identity, defined in a single place.

Right now the activation path calls CameraLock.TryAcquire("talronor.buildcam") before its try block. Three places call CameraLock.Release with the same literal: the catch that rolls back a failed activation, the restore path that also unhooks m_onDamaged from the player, and the final teardown. BuildCamPlugin already declares PluginGuid with that same value, but the constant is private, so the camera class cannot use it. That is probably how the literal was copied in. If someone edits one of these four strings and misses another, a release under a different id would probably not free the lock, and the camera would stay marked busy. That still needs a look in CameraLock.

I'd rather reference the GUID directly than add a second constant in the camera class. A second constant would keep the same drift risk. So I'll widen PluginGuid from private to internal and replace all four literals with BuildCamPlugin.PluginGuid. The value does not change, so runtime behaviour and the lock ids other mods see stay the same. The error log message still contains the "talronor.buildcam:" prefix as text, and I'm leaving it alone because it is only a log. A test should check that an activation followed by a deactivation, and an activation that throws inside the try, both leave the lock free for the next TryAcquire.